The extract, viewer and screens test classes each carry their own copy of the same STA thread runner. Two of them also carry a near-identical page-of-text builder. Fixing or changing that shared plumbing means editing every copy. The tests should share one definition instead.

Right now ExtractTests has a private RunSTA. It spins up a thread, sets its apartment to STA because WinForms wants one, joins it, and rethrows any captured exception wrapped as "extract job failed". ViewerTests and ScreensTests each have the same helper with only the message differing. Those two also each define a BuildPage that composes BPG/BAG/PGD/EAG/BPT/PTX/EPT/EPG with clsAFP's builders, and the screens version adds an optional pageExtra. I'm moving both into one shared module. The page builder keeps the optional extra so it covers both callers, and the runner gets a generic "job failed" message.

In this file, that means dropping the local RunSTA and the Imports System.Threading it needed. The existing RunSTA calls should then resolve to the module's RunSTA unchanged. That is probably true because module members are in scope without qualification, but I should check that the tests live in the same namespace. No behaviour should change apart from the wrapper's message, which becomes "job failed". The existing tests still exercise the runner, and a failing job should still surface the inner exception.